The plot control recalculates its plot-area layout on every paint, and marker hit-testing and the "move markers into view" logic each do their own trace scaling separately from painting. So the marker picked under the mouse, the markers judged off-screen, and the traces on screen may not all rest on the same scaled coordinates, and the same trace can be rescaled many times per operation. Painting should only draw with the current layout. All three paths should work from one consistent scaling of every trace, so marker picking and repositioning match exactly what is drawn.

Today `OnPaint` calls `UpdatePlotArea()` and then loops over `m_traces`, setting each `ScaledPointArray` to the result of `m_scaler.ScalePoints(trace)` when `ReadyToPlot`, or null otherwise. The constructor also calls `UpdatePlotArea()` right after setting `Size`. The nearest-marker search calls `m_scaler.ScalePoints(pair.Value)` once for every readout marker and indexes the fresh array, so a trace with several markers is scaled several times. `MoveMarkersIntoView` scales each marker's trace itself, without the `ReadyToPlot` check, and stores the result.

I think the root problem is that layout and scaling are spread out. Paint changes the plot area as a side effect, so geometry used outside paint can differ from what was last drawn. I plan to stop calling `UpdatePlotArea` from `OnPaint` and from the constructor. I still need to confirm that the resize path and any axis or label changes call it, and that setting `Size` in the constructor probably does so through the resize handling. Otherwise the first paint would use a stale `m_plotArea.ScalingBound`.

I'll pull the scaling loop into one private helper that `OnPaint`, the nearest-marker search and `MoveMarkersIntoView` all call first. After that they just read `ScaledPointArray`. That scales every trace once per operation instead of once per marker, and it applies the same `ReadyToPlot` rule everywhere. One trade-off: `MoveMarkersIntoView` now also rescales traces that carry no markers. That costs a little but keeps every cached array consistent with the current axis ranges. The risky edge is a readout marker on a trace that is not `ReadyToPlot`. Its array will be null, and indexing it will throw where the old code did not. I need to check whether `ReadoutMarkers()` already skips such traces, and if it does not, guard against it.

A test should put two markers on one trace, change the axis range, and check two things. The nearest-marker lookup should return the marker drawn closest to the click point. `MoveMarkersIntoView` should reposition only markers whose scaled point falls outside `IsInPlotArea`. A further test should confirm that painting after a resize still uses the correct plot area.